The client still depends on the agsXMPP library and the BrimeNo chat, voice and file-send components. We want to drop those dependencies so it builds and ships without them, while messaging, message history and the user center keep working on the app's own cache and services.

This file imports many agsXMPP namespaces (disco, roster, vcard, version, agent, muc, client) plus BrimeNo.VoiceChat, BrimeNo.Messages and BrimeNo.Messages.FileSend. Once those assemblies leave the project, these using directives stop resolving. The messaging page, message history and user center are being rebuilt inside SchoolBag.Controls and read from GlobalDataCache, so this file no longer needs to reach into the XMPP or BrimeNo stacks. I'm also removing SchoolBag.Common.Controls, probably because whatever this file used from there now comes from the new SchoolBag.Controls types. That still needs checking.

I could keep empty shim namespaces so the imports still compile, but that would hide any leftover dependency. Removing the imports outright is clearer. The cost is that every remaining use of a type such as a Jid, a presence, a roster item or a voice-chat call in this file's body has to be gone or redirected first, and I still need to check that. A test should confirm the project builds with no agsXMPP or BrimeNo references, and that opening the message center, its history window and the user center works. That includes the user center's real-name page and the behaviour when the owner window is hidden.